In the Infragistics-based reports, every data row of the design-check summary tables (element and component) is written as a header row. The same problem appears in the other report tables. In Word this breaks tables that span pages: a repeating header block should hold only the real header row, but here every row is flagged. The wanted outcome is that only the first row of each table is marked as a header row, including every table after the first when a loop writes several. The code comments that describe this behaviour should say the same.

In this file each table is built from one row-properties object, rowHeaderP, and one cell-properties object, cellHeaderP. For the header row, cellHeaderP gets a grey background and rotated text, and rowHeaderP is the row style. After the header row, cellHeaderP is reset to white. rowHeaderP is passed unchanged to every StartTableRow that follows, so its IsHeaderRow flag carries over to the data rows. A comment even says that each data row is "also marked as a header row". That is the cause: the flag belongs to a shared object and nothing clears it.

I could create a second row-properties object for the data rows. But the code already toggles one shared object between header and body state, as it does with cellHeaderP.Reset(), so I'll match that. Right where the cell properties go back to white, I'll set rowHeaderP.IsHeaderRow to false. I won't call Reset on the row properties, because I'm not sure what else it would clear, such as height or split settings. The fix is one flag change.

The tricky part is the blocks that write a table per iteration. There cellHeaderP is recreated for each header, but rowHeaderP is not. Once I clear the flag after the first table, the second table's header would lose its mark. So wherever cellHeaderP is rebuilt for a new header, I also set rowHeaderP.IsHeaderRow back to true. A table with no data nodes still has just its header row, correctly marked. The misleading comment in the element table changes to describe the new behaviour. The same pattern runs through the other report builders (rowPropBold, rowProps, rowPr, trProperties, tableRowStyle and others). Each needs the same clear, plus a re-set wherever the object is reused for a later table.

A test should build a report that has several element or component tables, open the produced document, and check that in each table only the first row carries the header-row mark. That includes the second and later tables from each loop, and a table with no data rows.